The image thumbnail helpers are harder to read than they need to be. The variable holding the resized image is called "dummyImageToReturn", which suggests a placeholder, when it is in fact the real thumbnail returned to callers. There are also casts that do nothing: a float value cast to float, and a freshly constructed Bitmap cast to Bitmap. Please tidy this so the code says what it does, without changing any behaviour. Sizes, rounding, pixel format, the fallback to the original image on failure, and the null returned on a failed resize must all stay exactly the same.

The thumbnail routine computes a target size from the aspect ratio `rat`. A 2 by 2 source maps to 2 by 2. A ratio below 1 scales the width, and a ratio above 1 scales the height, with Convert.ToInt32 rounding to the nearest whole number. Otherwise the result is a square of `thumbMaxSize`. It then creates a Bitmap in the source pixel format and draws into it with high-quality settings. If anything throws, it disposes the partial bitmap and returns the original image. That bitmap is stored in `dummyImageToReturn`, but it is the actual result on the success path, so the name misleads anyone reading the catch block or the return.

I'm renaming it to `thumbnail` everywhere it appears: the declaration, the constructor call, Graphics.FromImage, the return, and the dispose in the catch. I'm keeping the structure as it is, including the declare-outside-try pattern, because the catch needs the reference to dispose it. Turning it into a using block would be wrong here: on success it must not be disposed.

The `(float)rat` casts only make sense to remove if `rat` is already a float. Its comparisons against `1f` suggest it probably is, but I want to confirm the declaration. If it were a double, dropping the cast would move the multiply and divide to double precision, which could shift a rounding edge. The `(Bitmap)` cast on `new Bitmap(img, new Size(Width, Height))` is plainly redundant. Its surrounding try/catch still returns null on any failure, such as a zero-sized result. In the clips code, the temporary `imageThumb` can be inlined straight into `fileInfoItem.ThumbImage` the same way.

Since nothing should behave differently, tests should pin down the existing outputs. A 300 by 200 source with a limit of 100 gives 100 by 67, the rounding case the comment describes. A tall image needs checking too, along with a square one and a 2 by 2 one, which should return the same instance. An indexed-format source should hit the catch and get the original back. Resizing to a zero size should still return null.